The PrepPumpCluster business objects no longer build against the current driver library, and parts of them misbehave. DataBindingHelper is now a class rather than a namespace. The external-contacts mode enum no longer has ActiveHigh; its values are now ExtCont_Open and ExtCont_Closed. The pump method's Timetable no longer comes back as the pump timetable type. Separately, the low and high pressure limits on the method are never bound to their unit-aware helpers. I want the project to compile, the consistency check to treat a closed contact as "in use", and both pressure limits to follow the configured pressure unit.

The consistency check decides how to resolve an unneeded per-channel contacts entry from the master external-contacts setting. Today it sets extContactsInUse when any of Contact1 to Contact4 equals ExtContactsModeEnum.ActiveHigh. That member no longer exists. The enum now offers ExtCont_Open and ExtCont_Closed, which the automation item also moves to for its "Open" and "Closed" states. So "in use" now means a contact is ExtCont_Closed. When any contact is closed, the resolution stays ModifyBO; otherwise it stays AdaptToConfig. I'll update the comment beside the check so it says "closed" too, so the comment and the code agree.

The pressure-limit helpers for LowPressureLimit and HighPressureLimit are PressureValueHelperBar instances. They are already told about configuration changes, but nothing in this class builds them or connects them to OnPropertyChanged. I'll add a private initialization step in the Initialization region. It creates each helper from Root.Configuration, this object and the property name, then calls Init(OnPropertyChanged) on both. ChangePressureType gets the same pattern for its single HighPressureLimit helper in a separate partial file. One method used by both constructors is better than duplicating the setup in each one. The step reads Root.Configuration, so it has to run only after the nested parts exist. I still need to check that both constructors actually call it, and that they call it late enough for Root to be valid.

For the timetables, the loops that copy from and to pump methods add each method's Timetable to tmpTimetables. The Timetable property now probably returns a base type, so I'll cast explicitly to PumpTimetable. I prefer a hard cast to `as`. With `as`, a wrong type would slip into the array as null and fail later inside PrepPumpClusterTimetable.CopyToPumpMethod. With a hard cast, the mismatch fails at the point where it happens. Both copy directions go by position, so channel order still follows source order, and the cast does not change that.

The DataBindingHelper import becomes a `using static`, because it is now a class. The other business-object file with the same import needs the identical change. The automation item in DriverItems also moves to the renamed ExtContactsEnum values, ExtContact_A to ExtContact_D, and passes the two extra constructor arguments. The stored keys "Contact1" to "Contact4" must stay as they are, so saved methods still load. I should search the rest of the project for any remaining ActiveHigh references, and for any old Open or Closed members of ExtContactsModeEnum.

Tests should pin down the following. With one contact set to ExtCont_Closed and an unneeded per-channel Contacts entry, the resolution is ModifyBO. With all contacts ExtCont_Open, it is AdaptToConfig. Changing LowPressureLimit or HighPressureLimit should raise the property-changed notifications through the helpers, and the display values should follow a change of the configured pressure unit. Copying a cluster method to pump methods and back should keep each timetable on its own channel index.